Several list and search requests build the wrong query. Passing apt_start_date or apt_end_date does nothing unless the matching appt_ date is also set, and then it sends a second appt_ value instead. The ascending flag produces the opposite sort order. Search text containing spaces, "&", "#" and similar characters breaks the query string or is cut short. Each filter should reach the server under its own name, sorting should follow the flag, and any search text should arrive intact.

In the address builder, the two apt_ lines test appt_start_date and appt_end_date and write the "&appt_start_date=" and "&appt_end_date=" keys, but append the apt_ values. When both are set, the request carries each appt_ key twice, once with the wrong value, and the apt_ filters are never sent under their own names. I am making each line test its own apt_ variable and use the apt_ key. The body builder sets "sortorder" to "desc" when ascending is true, which is simply inverted, so I am swapping the two literals. In the other builder, query goes into the URL raw, so a space or "&" in the search text splits or truncates the parameter. Wrapping it in Uri.EscapeDataString fixes that. The same raw concatenation of searchQuery exists elsewhere and gets the same treatment.

I am only escaping the free-text query. qtype and values like state, county and city are still concatenated raw. They are probably fixed choices or simple names, but that is worth checking later. Tests should cover four things. First, an address built with only apt_start_date set contains "&apt_start_date=" and no appt_ key. Second, setting both pairs yields each key once with its own value. Third, ascending true gives "asc" and false gives "desc". Fourth, a query such as "a b&c" comes out percent-encoded.